A turret or groundler that hasn't yet popped out of hiding can currently be hurt, so the player can kill it before the encounter starts. Hidden turrets and groundlers should ignore damage until they emerge for the first time, so their ambush plays out as designed.

I want a test that pins this down. It spawns a `TurretBehavior` enemy and then a `GroundlerBehavior` enemy, both via `Enemy<T>(40)`. Each gets one `EngineLoop.Step()` so the behavior starts in its hidden state, and then `body.TakeDamage(1f)` is called. The test asserts that `HP.currentValue` stays at 10. The existing emerge test just above shows that these behaviors wait for a trigger before playing "Emerge" and move to `TriggerState.TRIGGERED` once they do. So "before they first emerge" probably means the untriggered state after the first step. The guard itself probably lives in the behavior or in the character's damage path, and I still need to check where `TakeDamage` can be short-circuited.

The requirement is about the first emergence only. A turret that has emerged and later ducks back should probably still take hits, so the guard shouldn't be tied to whether the enemy is currently visible. It should rest on whether it has ever emerged. I use 1 damage so that nothing dies and HP is still readable. I reuse `body` for the second enemy on the assumption that `Enemy<T>` reassigns it, which I still need to confirm.